The level scene in the scene table carries its own small helpers while the menu scenes use their own. It has a private way to attach a button with its inspector click handler, spells out "find the object, then set it active or inactive" by hand in many places, and repeats the four hero names inline. The scene files should share one set of helpers and one hero list, so every scene builds and wires objects the same way. Nothing should change in what the level scene contains, which objects start hidden, or what clicking its buttons does.

Right now the level builder pairs `Root(path)` with a trailing `.SetActive(...)` wherever an object has to start shown or hidden: the day and night castle models, the two light rigs, the pause `blackMask`, both result panels, the fail panel's medal objects, the win panel's `effect` and `Canvas/blackOver`. Its buttons go through a private `Wire(path, action)`, which is `Add<Button>(path).onClick.AddListener(action)`. The menu file already has `Made(path, active)` and `Wired(path, onClick, active)` doing the same jobs, plus the `heroNames` array. The level file types out the same four names again for the hero buttons under each result panel.

The cause is that those helpers live in the menu partial, where other partials of `SceneTable` can reach them just as well but do not look for them, so they naturally grew their own copies. I'll move `Made`, `Wired` and `heroNames` into the shared part of the class, next to `Root` and `Add<T>`. That file then needs `UnityEngine.Events` and `UnityEngine.UI`, and the menu file can drop `UnityEngine.Events`. Then I'll switch the level builder over and delete `Wire`. I could keep `Wire` and add a shared copy next to it, but that leaves two button helpers that differ slightly, and the point is to have one.

`Wired` and `Wire` are not quite the same, and that matters. `Wired` goes through `Made`, which calls `SetActive(true)` by default before it adds the `Button`. `Wire` never touched the active state. For the pause, back, hero, shop, again and next buttons this is harmless if those objects are already active, which is probably the case. If any of them were inactive in the scene they would now come up active, and that is worth checking. Setting a child active does not change its parent's `activeSelf`. So the pause buttons under `blackMask` and the buttons under `FailPanel` and `WinPanelBg` still stay hidden while their parents are turned off by `Made(..., false)`. `Wired` also skips `AddListener` when the handler is null. The level passes method groups on `LevelMain`, so every handler here is non-null.

The hero list under the result panels is the same four names in the same order, so `heroNames` drops in directly. The medal names (`armedel`, `camedel`, `romedel`, `samedel`) are a different set and stay inline. The day/night switches keep their `!night` / `night` split, so exactly one castle model and one light rig are active.

Because every partial now shares one definition, a leftover duplicate `Made`, `Wired` or `heroNames` in any other scene file would be a compile error. I'll search the other partials for one. It also makes the level scene depend on `Root` still finding children through `transform.Find`. If the path is missing, `Made` fails exactly as `Root(...).SetActive` did.

A test should pin the observable scene and leave the helpers alone. Entering a level, the day or night models and lights match the time of day. `blackMask`, both result panels, the medal objects, `effect` and `blackOver` start inactive. Clicking `Bt_Pause`, `countinue` and `back` on the pause panel, and `bt_back`, `heroButton`, `shopButton`, `againButton` and `nextLevelButton` on the result panels, runs the same `LevelMain` handlers as before. No exceptions should be recorded. The existing play-through tests that reach the win panel already cover much of this, and the menu scenes should behave as before now that their helpers have moved.